The scene test that plays a full match by taps skips the menu: it reaches into the app hub and loads the game scene directly. So it never exercises the real path a player takes (settings, choosing the game type, Play). It only covers Bid Whist, never Classic, and it stops at the match-complete window without checking that "Back to Menu" returns to the menu. I want the test to start from the menu the way a user does, cover both game types, and confirm the round trip back. It should still run fast and leave a readable log for each run.

Right now StartGame seeds UnityEngine.Random with 7, starts the GameHost, finds the AppHub and calls LoadContext with the entry whose sceneName matches MainGameScene, then runs until idle. Nothing in the settings or menu UI is touched. The only test is a Fact for Bid Whist. It plays to the end and asserts that "MatchComplete" is among the screen windows. It also writes the whole output to one fixed log path.

I want StartGame to drive the menu through Tap instead. It taps Settings, taps GameType when classic is asked for, taps Speed twice to make play as fast as possible, taps CloseSettings, then taps Play. Tap already asserts that the output after it holds no "Nothing named" text, so a renamed or missing button fails loudly. That means I can drop the AppHub lookup and its using. I'm also dropping the fixed seed. The test only follows whatever state the game reaches and doesn't depend on a particular deal, so it should hold for any shuffle. Turning the test into a Theory over classic false and true covers both types with one body. I'll assert GameManager.GameTypeId is "Classic" or "BidWhist" right after start, so a settings tap that silently does nothing can't pass for the wrong game.

Running a second whole match makes speed matter. On the host side I'm setting the ISMCTSCardAI's mumberSimulationPerFrame to 1 in the scene setup. That field name is odd, but I'm keeping it as it is. I expect this keeps each AI step short under RunUntilIdle.

The output handling needs care. Every check calls m_Output.ToString(), which copies the whole log each time. Over a full match played twice that copying adds up. I'll add a Written property that reads the StringBuilder's length, and Since(position) to take only the new text. The "cannot be played now" check also needs tightening. It searches the whole output, so a message from an earlier turn could satisfy it. I'll record the position before tapping the unplayable card and search only what came after. The idle counter in the RunUntilIdle branch will compare Written the same way.

After the match ends I'll tap "Back to Menu" and assert that Screen.Texts contains "Play: Play". That checks we actually landed on the menu with its Play button. The log path will include the classic value, so the two runs don't overwrite each other's file. What the test has to pin down is the menu-driven start, the chosen game type, a completed match, and the return to the menu, all for both types.